The SQLite query code counts result rows in a local variable misspelled "roweCount". Related code has similar typos ("stremingPath", "archvePath"). These make the code harder to read and search. Fix the spellings without changing any behavior.

In the SQLite reader loop, a local counter named roweCount starts at 1. It is decremented when a row holds a DBNull value (before the partial row's values are taken back out of res), and incremented after each row. After reading, it is inserted at index 1 of res. The only problem is the misspelled name. I want to rename it to rowCount everywhere it appears: the declaration, the decrement, the increment and the Insert call. The starting value, the NULL-skipping logic and the result layout stay exactly the same.

The same cleanup covers AppDataDecomper. There stremingPath becomes streamingPath and the archvePath parameter becomes archivePath, including the comment that names it. All of these are locals, private fields or parameters, so probably nothing outside these methods refers to them. I should still search the project for any leftover uses. No new tests are needed; the existing behavior, including the count value written at index 1, should be unchanged.